The snapshot-saving method BaoC_Bu in Button_HuiBU copies several values into locals before building the snapshot string. These are XuanZ.XZ_nub, XuanZ.Jiao and XuanZ.Jiao_N, plus a Text reference to "Button_TB/TB_Text". Each is used only once, and this makes the routine harder to follow than it needs to be. The snapshot text should be built straight from its sources, with the exact same output format. This is part of a wider cleanup of unused or single-use locals.

Right now BaoC_Bu does some setup before writing anything. It stores XuanZ.XZ_nub, XuanZ.Jiao and XuanZ.Jiao_N in the locals XZ_nubP, Jiao_Pa2 and J_Text, and looks up the TB_Text component into Text01. It then appends "#" plus the snapshot number to that text. After walking the children of "DT", it appends the tail "@count%angle%name%floor%" using those locals and QX_Pen.MC_nub. Each local is read exactly once, and the tail line already does its own fresh GameObject.Find for the text. So the setup adds noise and changes nothing.

I'll inline the three XuanZ reads into the two concatenations and drop Text01. The "#" line will then read the current text through the same Find chain the tail line already uses. The redundant parentheses around QX_Pen.MC_nub can also go. I'll keep the repeated Find call rather than caching the component, so the two lines match in style. One subtlety is timing. XuanZ.Jiao and Jiao_N are now read after the loop instead of before it. That only matters if the loop body writes to them, and I should check it doesn't. A test should take the text before and after a save and pin down that the appended "#n", the per-object "$name^…^" entries and the "@…%" tail come out character-for-character the same as before.